Two bugs in the Plugins collection need fixing. When a list is added to itself with the + operator, it should end up with exactly twice its original count. Item should return whatever IPlugin was added at an index. Today it throws InvalidCastException when a caller has added some other IPlugin implementation that is not a Plugin.

The + operator takes LHS as the result and loops over RHS, adding RHS.Item(i) while i < RHS.Count. When LHS and RHS are the same list, each Add grows RHS.Count, so the limit keeps moving and the loop does not stop at twice the original count. The existing comment even claims it does. I'll read RHS.Count into a local before the loop, so exactly that many items are appended. When LHS and RHS are the same list, indices 0..count-1 are the original items, so item 2 should be the same object as item 0 in a two-element list.

Item declares that it returns IPlugin, but internally it holds a Plugin and casts List[Index] to Plugin. That cast fails for any other IPlugin. Casting to IPlugin and typing the local as IPlugin fixes this without changing the method's signature, and the out-of-range null path stays as it is. I'll update the doc comment. Tests should cover the doubled count and identity for self-addition, and should check that Item returns the same instance for a non-Plugin IPlugin.